The editor's view project has built up stale and redundant `using` directives across many files, including a utilities file in `Pelberia.Editor.View.Utilities`. This clutters the code, hides which namespaces each file really depends on, and raises analyzer warnings. The project should build cleanly with only the imports each file needs.

The utilities file imports namespaces it probably no longer uses: `Pelberia.Editor.View.Panels.TaggingTemplate`, `Pelberia.Editor.ViewModel.Panels.Edit`, `Pelberia.Editor.ViewModel.Panels.Learning`, and `Pelberia.Editor.View.ViewModel.Panels`. The last one looks odd, a ViewModel namespace under View. It sits right after the `EditPane` alias, several lines below the real `Pelberia.Editor.ViewModel.Panels` import, which stays. I plan to drop these four and keep the `EditPane` alias and the other panel imports. Before removing each one, I need to check that no type in the file resolves only through it. Otherwise the build breaks or an ambiguous name quietly binds to a different type.

This is part of a wider sweep. Other files also lose unused imports, and a few need `Pelberia.Editor.ViewModel.Panels` or `Pelberia.Editor.ViewModel.Events` added, probably because types they rely on live there. There is no behavior to test. The check is that the solution still compiles and the unused-import warnings for these files go away.